Several UI scripts reach a transform or game object through redundant accessor chains, such as calling `.transform` on something that already is a Transform. This is noisy and does needless lookups. Simplify these accesses without changing how checkbox tweens or achievement views behave.

In `UICheckboxTween`, `Awake` captures `originalScale` from `tweenTarget.transform.localScale`. `OnSelect` sets `tweenTarget.transform.localScale` to `release` before starting `TweenScale.Begin` back to `originalScale`. `tweenTarget` is probably already a Transform, since it is also used directly through `.gameObject`. If so, the extra `.transform` hop just returns the same object and is a wasted property call. The plan is to read and write `localScale` on `tweenTarget` directly. The same scale value is captured in `Awake` and set in `OnSelect`, so the tween behaves as before. The `enabled` check and the `Localization.instance` branch stay as they are.

The same cleanup applies elsewhere. In `AchievementView`, `gb.transform.transform` and `gbButton.transform.transform` collapse to a single `.transform`. `AchievementCamera.gameObject.active` becomes `AchievementCamera.active`, which assumes `AchievementCamera` is a GameObject field; that declaration still needs a look. Any other scripts with similar chains probably get the same treatment. Nothing here should change behaviour, so what matters is that the project compiles and that a quick check shows a checkbox still pulses and returns to its startup scale.